Profile points are saved as text using the machine's locale. On systems whose decimal separator is a comma, coordinates such as 1,5 collide with the comma that separates X from Y. Saved profiles then fail to load or load wrong. Saving and loading should work identically on every locale.

Today the serializer builds profilePoints by joining each point as X, a comma, then Y, with spaces between points. It formats X and Y with a plain ToString(). The parser splits each point on ',' and calls double.TryParse without a culture. Both sides therefore follow the current culture. In a culture like German, 1.5 is written as "1,5". A point then becomes something like "1,5,2,25", Split yields four parts, and the xy.Length == 2 check rejects it. The point is silently dropped. A file written under one locale and read under another breaks as well.

Changing the separator would break existing data. Instead I format both coordinates with CultureInfo.InvariantCulture and parse with the invariant culture plus NumberStyles.Float | NumberStyles.AllowThousands, the same flags a default TryParse uses. That also covers exponents and negative values. Profiles already written on a comma-decimal machine stay unreadable, so that is a possible follow-up. A test should round-trip fractional and negative points under a culture such as de-DE and check that every point comes back exactly.